The NGUI helpers in ZalvaRo.UI can only be called as static methods, for example NGUI.BoolToVisibilty(ShowLink) or NGUI.GetParentWindow(owner). The calling code is wordy and harder to read than it needs to be. We want to call these helpers directly on the value, and callers such as the picture layout config should be updated to that style.

Today NGUI is a plain, non-static class full of static helpers: BoolToVisibilty, GetParentWindow, GetParent<T>, HandleException, the double/string formatting helpers, CheckEmailAddress, and the ListBox helpers. Every caller outside NGUI has to name the class and pass the subject as the first argument. I plan to make NGUI a static class and add `this` to the first parameter of those helpers. C# allows extension methods only in a non-generic static class, so both changes are needed. The behaviour of each helper stays the same. The helpers remain static, so any existing NGUI.X(...) calls still compile, and I can convert callers gradually.

I am not wrapping the calls in new helpers, because that would add indirection for no gain. In this file the visibility toggles for the link, title and override controls become ShowLink.BoolToVisibilty() and similar. In other files, the dialog Show overloads become owner.GetParentWindow(). One thing still needs a look: whether any code creates an NGUI instance or derives from it. Either would stop compiling once the class is static.